The ExamSubjects data-access class silently drops every exception. A failed insert looks identical to a successful one, and loading a single record whose mark column is NULL returns a half-filled object with no hint of failure. Callers therefore show success messages or bad data when the database operation actually failed. Write operations and the single-record lookup should report failure to the caller, and the connection should still be closed afterwards.

Every method in this class wraps its work in try, an empty catch (System.Exception ex) and a finally that closes the connection. For ExamSubjectsAdd and the other write methods this means a constraint violation or connection fault just disappears. The object-returning lookup is worse. It fills examsubjectsinfo field by field, and decimal.Parse on an empty string from a NULL mark column throws partway through. The empty catch then returns the object with only ExamMasterId, SemesterSubjectId and whatever came before filled in. The cause is the empty catch itself, so the fix is to rethrow. I use a bare throw; rather than throw ex; so the original stack trace survives. The finally block still runs before the exception leaves the method, so the connection is still closed.

I limit this to ExamSubjectsAdd, the other write methods and that lookup. The view, count and check methods that return tables or scalars keep swallowing errors for now. Their callers probably depend on an empty result, and changing them is a separate decision, so the header comment has to say exactly which methods propagate and which still drop. The comment next to the decimal.Parse calls also needs updating. The callers of the changed methods still need a look, since they may not expect exceptions. Tests should check that a failing insert throws, that a NULL mark column surfaces a FormatException instead of a partial object, and that the connection ends up closed in both cases.